When a loader or unloader finishes a tour, the end-of-role tour status is chosen by comparing the driver's role against a role enum nested in the setup class. Role checks elsewhere use the shared role type, so these checks should use it too and keep picking the right status.

At tour end, if a tour ID is set, the code compares CBcSetup.Instance.m_iRolle against CBcSetup.MD_ROLLE.VORLADER and CBcSetup.MD_ROLLE.ENTLADER. It posts eVORLADER_ENDE or eENTLADER_ENDE through TourenUtils.UpdateTourStat and then writes record type 110 either way. The role is really described by the shared RollenTyp enum, so this nested setup enum is a second, parallel definition. It could drift from RollenTyp, and then loaders or unloaders would silently miss their end status.

I'll compare against RollenTyp.RT_VORLADER and RT_ENTLADER, still cast to int because m_iRolle stays an int. I'm not moving m_iRolle itself to the enum type, since that would touch every place that reads or writes it. The int values of RT_VORLADER and RT_ENTLADER still need a look: they must match what is stored in m_iRolle, or no end status gets written. I also need to check the other users of MD_ROLLE before retiring it. A test should set each role, finish the tour, and check that the right status is written, and that other roles get no end status but still get Satzart 110.